The Era of Gold Merchant card lets a player gain resources on their own regions, but only on as many regions of a given resource as the opponent holds of that resource. Nothing currently checks this limit. I want a test that pins it down, so that a player with more regions of a resource than the opponent is not offered extra ones.

The Merchant action runs in two steps. EOGActionCardMerchantRuleDefineResources.Setup prepares the choice and fills EogMerchantGainRegions.PossibleRegions. Later, EOGActionCardMerchantRuleGainResources applies the gain. The existing tests cover completion of the gain step. None of them covers the per-resource cap that ties the number of eligible regions to what the opponent holds. That cap is easy to break quietly, because the starting principalities are symmetric. With identical starts, every resource count already matches, so a missing or wrong cap would never show up.

To break that symmetry I start from the FirstCatanians setup. I take player 0's grain region and redefine it as a Pasture via RivalsRulesData.Region("Pasture", 4), then refresh the principality with RivalsPrincipalityManager.UpdatePrincipality. Player 0 probably ends up with two wool regions while the opponent keeps one. Running Setup for player 0 should then offer exactly one wool region. I assert only on the wool count, so the test stays focused on the cap and doesn't depend on how other resources are listed. The test goes next to the existing Merchant tests.